On TreeViewBuilderByDataSet, setting Target before Build is called fails, because no TreeView is attached to the builder yet. A freshly deserialized builder also forgets Target. Callers should be able to set Target at any time and have Build apply it to the view.

Right now the Target property just forwards to the field tv, in both its getter and its setter. That field is marked NonSerialized. It is only assigned inside Build, after Init runs and after the view's nodes are cleared. So if a caller sets Target before Build, which is a natural order next to NodeIdColumn and the other settings, tv is still null. After deserialization, the getter and setter fail the same way. The value never lives anywhere except on the view.

I'll give the builder its own string field for the target. This field is not NonSerialized, so it survives a round-trip like nodeIdColumn does. The getter returns the stored value. The setter stores it and also passes it to tv when a view is attached. In Build, once tv is assigned, I copy the stored target onto the view, but only when it isn't null. That way an unset builder leaves any Target already on the view alone. The doc comment on tv needs updating to match. A test should set Target to "main" before Build on a fresh TreeView, call Build, and assert that tv.Target equals "main".